The chart code uses one type for 3D points and directions, but it is named as if it were a plane. Many of its members also have unclear names, so a call that picks the Y unit vector or negates the Z axis is hard to read. This makes the 3D bar and area side drawing hard to follow and easy to get wrong. I want the type named as the vector it is, and every use to read as plain vector operations: unit axes, negation, sum and multiplication. Rendering output must not change.

In the area-series side drawing, the code picks the side point `trashPoint` from one end of `pPoints` or the other. It makes that choice with `device.flc(GraphicsPlane.ges)`. It draws the top or bottom edge depending on `flc(GraphicsPlane.gfh(GraphicsPlane.geu))` for `i == 3` and `flc(GraphicsPlane.geu)` for `i == -1`. Both backdrop methods build their plane with `GraphicsPlane.gfr(device.hqa, new GraphicsPlane(...))` and axis arguments such as `gfh(gev)` and `geu`. None of this shows that these values are just the X, Y and Z unit vectors, negation and addition.

The axis code elsewhere makes the mapping clear. `gzn` returns `geu` for the value axis, `gev` for the depth axis and `ges` otherwise. So `ges`, `geu` and `gev` are UnitX, UnitY and UnitZ. The device also initialises its origin from `ger`, which is the zero vector. `gfh` is negation, `gfr` is the sum, and `gfj` (used in another file) is multiplication. The type already carries readable members next to these, such as `UnitX`, `Negate` and `Sum`. I could rewrite only the calls and keep the type name, but then the misleading type name stays. I rename the type to `Vector3d` across the project and switch every call site to the readable members. One name per operation is easier to follow than two.

This must be a pure rename. Each replacement has to give exactly the same value as before. `Negate(UnitY)` must match `gfh(geu)`, `Sum` must match `gfr`, and the operand order and the `i`/`p1` index logic stay untouched. The device members `flc`, `hqa` and `SetPlane`, plus the light, origin and axis fields, must all take the renamed type. The scrolling and axis files need the same treatment. Some callers still use other alias-like members such as `I`, `Add` and `Scale`. Whether those stay or get folded together probably needs a look.

Small tests should check that the unit vectors are (1,0,0), (0,1,0) and (0,0,1), that `Negate(UnitZ)` gives (0,0,-1), and that `Sum` is component-wise. A rendering comparison of a 3D area and bar chart, in both normal and swapped-axis orientation, should show identical output. That would catch a swapped axis in the side-point or edge-selection tests.